The order status lookup handler has accumulated redundant code that makes it harder to read and review. It allocates a list that is immediately overwritten, converts a timestamp that is already a date value, assigns an array element to itself inside an array initializer, and builds the response wrapper twice. Behaviour is correct, so this is cleanup: remove the dead work and no-op statements so the method states its intent plainly, with identical results for callers.

Right now `physicalOrders` starts as a new empty `List<usp_OrderStatus_Result>`, but every path that uses it reassigns it from `db.usp_OrderStatus(...).ToList()`, so that first allocation is thrown away. Declaring it without an initializer is enough. The compiler's definite-assignment check will confirm that no read happens before the assignment. The timestamp argument goes through `Convert.ToDateTime`, yet the same method assigns `DateTime.Now` to `statusTimeStamp`, so the property is already a `DateTime` or a nullable one. I'll pass it directly. If it is nullable, the stored procedure import probably takes a nullable date as well, and the build will tell me if it doesn't. I also need to look at the null case. Judging from the nearby branch, a missing timestamp is filled with `DateTime.Now` first, so the value should not reach the call as null, but I'll check that branch.

Inside the `OrderStatusDetailArray` initializer, the element is written as `orderStatusDetailObj[orderStatusListCount] = orderStatusDetailObj[orderStatusListCount]`. That is a self-assignment whose value ends up in the array. Using only the right-hand expression gives the same element with no side effect. `orderStatusListCount` still increments afterwards, so the indexing stays the same.

At the end, `response1` is built with the parameterless constructor and then replaced by one built from `response`. Keeping only the constructor that takes `response` removes the wasted object. Logging, disposal and the returned value stay as they are. No other files need to change. A regression test should send a request with and without `statusTimeStamp` and check that the response contains the same order status details and purchase order numbers as before.